The numeric and daily-status field helpers use poor local names. Their value-provider methods cast the incoming field to a local called `foo`. The byte helper takes a BigInteger parameter named `bytes`, which reads as if it were a byte array. Because of this, each method takes more effort to read than it should, and bugs are easy to miss. I want these locals and the parameter renamed to say what they hold, and I want a redundant cast removed. Behaviour must stay exactly the same. This is cleanup for readability only.

In the numeric field class, every value provider (`GetBigIntegerValue`, `GetStringValue`, `GetDoubleValue`, `GetDecimalValue`) does `field as NumericField` into a local called `foo` and then works with that. `GetBytesFromBigInteger` takes a `BigInteger` argument named `bytes`, calls `ToByteArray()` on it, and checks its `Sign`. In the same method, `lstBytes` holds actual bytes, so the name `bytes` for the number is misleading. It also sits badly next to `GetBigIntegerValue`, where a local called `bytes` really is a byte array from `field.GetBytes( false )`.

The fix is to rename the locals and the parameter, not to restructure anything. `foo` becomes `numField` in the numeric class and `statusField` in the daily-status class, which has the same pattern in `GetDailyStatusValue` and its `GetStringValue`. The parameter becomes `bigInt`, which matches the existing comment that already speaks of "the bigInt". Since `GetBytesFromBigInteger` is protected, renaming the parameter only matters if some caller passes it by name. That seems unlikely, but I should search to be sure. In `GetDecimalValue`, the explicit `(BigInteger)` cast on the result of `GetValue<BigInteger>()` probably adds nothing, assuming the generic returns its type argument. I'll drop it, and the compiler will tell me if that assumption is wrong.

I am deliberately not changing behaviour here, including oddities I notice along the way. `GetDoubleValue` returns `numField` when the cast fails, which amounts to returning null. `GetDecimalValue` and the daily-status helpers do not null-check after the `as` cast. These are separate concerns and should not ride along with a rename. The string provider keeps its split: it formats with "G29" in the invariant culture when there is no scaling, and uses the current culture otherwise.

Nothing else should need to change, though I'll build to confirm every reference was updated. Existing tests should pass unchanged. If coverage is thin, useful tests to pin down behaviour would check four things. First, that `GetBytesFromBigInteger` returns exactly `Width` bytes for positive values, negative values and values that need truncation. Second, that the string value drops trailing zeros when unscaled. Third, that the decimal value applies `Multiplier` and `Offset`. Fourth, that a non-numeric field yields null from the string, double and BigInteger providers.